The small dialog for changing a sick-pay record (zasiłek) builds its own layout: fixed pixel positions, a hard-coded client size, and its own OK and Cancel buttons. Its sibling dialogs for correcting a zasiłek and changing its period or period date do the same, each slightly differently. Labels and inputs do not line up from one dialog to the next, and the missing-code warning is worded unlike elsewhere in KP. All four dialogs should look and behave like the other KP field dialogs, with one consistent layout, buttons and missing-field message, so they stay uniform and easy to maintain.

Today FrmPlaZasilkiZmiana derives straight from Form. It sets FixedDialog, CenterParent, turns off maximize and minimize, and fixes ClientSize at 340×140. It places every control through a private Dodaj(control, x, y) helper at hand-picked coordinates. The period label sits at 12,12 as one full-width string ("Okres zasiłku: od - do"), the kod textbox at 170,39 and the date picker at 170,69. OK and Anuluj are created by hand at 170,105 and 255,105 and wired as AcceptButton and CancelButton. btnOK_Click rejects an empty trimmed kod with a MessageBox, "Nie podano kodu zasiłku". Otherwise it writes kodZasilku, oper and dataCzas, updates absencja.dCiagPodstawy if there is an absence, records whether that date changed, and sets DialogResult to OK.

The problem is layout and behaviour that each dialog duplicates. The three sibling zasiłek dialogs carry the same Dodaj helper, the same border and size boilerplate and their own button pairs, with column offsets (130, 130, 190) that differ from the 170 used here. KP already has a field-dialog base, OknoPolKP in Infra.KP.Slowniki. As I understand it, it takes rows of label and control through Pole, supplies the OK and Anuluj buttons, calls an overridable Zatwierdz on OK, closes with OK only when that returns true, and reports a missing required field through Brak. Moving onto it removes the coordinate arithmetic and makes the warning text match other KP dialogs.

So I change the base class to OknoPolKP and replace the Dodaj calls with three Pole rows: "Okres zasiłku:", "Kod zasiłku:" and "Data ciągłości podstawy:". The period stops being a prefixed header string. It becomes a plain Label showing only the dates, placed in the value column, which matches how the siblings will show their read-only information. btnOK_Click becomes an override of Zatwierdz. The empty-kod branch returns Brak("Kod zasiłku") instead of showing its own MessageBox, and the success path returns true instead of setting DialogResult. The System.Drawing using goes away because nothing positions controls by Point or Size any more, and Infra.KP.Slowniki comes in. I could have kept Form and only tidied the coordinates, but that leaves four copies of the same plumbing, so I rework the siblings (FrmPlaZasilkiKorekta, FrmPlaZasilkiZmianaOkresu, FrmPlaZasilkiZmianaDatyOkresu) the same way.

Edge cases: when there is no absence, dtpCiagPodstawy is disabled but still added as a row, which keeps the current behaviour of showing a fallback date the user cannot edit. The check for a missing kod must run before anything on zasilek or absencja is changed, so a rejected confirmation leaves both objects untouched. That ordering already holds and should stay. Trimming the kod before the emptiness check and before storing it also stays. CzyZmienionoDateCiaglosciPodstawy must still compare the old absence date with the picked date before overwriting it.

Callers that open the dialog and check for DialogResult.OK should keep working, provided the base really closes with OK only after Zatwierdz returns true. That is worth a look in OknoPolKP and at the FrmPlaZasilki call sites. The two sibling dialogs whose OK button used to close without any check probably need no Zatwierdz override, if the base's default accepts.

A test should pin down four things. Zatwierdz returns false and leaves kodZasilku, oper and dataCzas unchanged when the kod is blank or only whitespace. It returns true and stores the trimmed kod, the login and a timestamp when the kod is valid. CzyZmienionoDateCiaglosciPodstawy is true only when the picked date differs from the absence's previous dCiagPodstawy. With no absence, the picker is disabled and confirming does not try to touch an absence.